Every sending-interface settings class that creates a new, inactive record builds its default password its own way. Some take random bytes shown as hex, some use private helpers with their own alphabets and rejection limits. Each of these branches also runs a query for the hotel's ERFASST_DATUM and then never uses the result. Default-password generation should behave the same way everywhere and be defined in one place, and the pointless database round trip should go away.

In this Gastrodat settings class, the branch for a new record sets Id to Guid.Empty, copies the hotel id, and leaves the record inactive. It then fills five random bytes and turns them into ten uppercase hex characters, which become sKennwort. Before that, it selects ERFASST_DATUM from HOTEL and stores it in erfasstDatum. Nothing reads that variable afterwards, so the query is a wasted round trip with no effect. Casablanca, Hogasys and Spider have the same block. Fidelio and Frontmanager each have their own private Create_Kennwort.

I'll call one shared Functions.Get_Zufallskennwort and pass it the alphabet, instead of adding another per-class helper. Gastrodat keeps "0123456789ABCDEF", so existing consumers still see the same shape of password. The helper still needs a check: it should produce ten characters, since the call here passes no length, and it should choose without bias. I delete the unused ERFASST_DATUM lookup from every copy, and I drop the System.Security.Cryptography usings that no longer have a user. A test should confirm that a new Gastrodat record gets a ten-character password made only of uppercase hex characters, and that two such records get different passwords.